In the notification history view model, the local list that gathers history items is called `_Set`. The name reads like a private field, it suggests a set, and it follows no naming convention. It should get a clear local name so the loading code is easier to read. Behaviour must not change.

Right now the history loader builds a `List<NotificationHistoryItem>` in a local called `_Set`. It fills the list inside `notifications.ForEach`, sorts it by `IssueDate` with the newest first, and passes it to `NotificationsBag.AddRange`. The name is the whole problem. The leading underscore looks like a field, and "Set" hints at uniqueness semantics that a plain `List` does not have. I'm renaming it to `items`, which says what the collection holds. The settings view model has the same issue: a local `ObservableCollection` named `List` shadows the type name, so I'm renaming that one to `items` as well, to keep the two loaders consistent.

This is a rename only. The type, the sort comparison, the `AddRange` call and the flags set afterwards all stay as they are. The lambda still captures the same local, so no edge cases come up. There is nothing new for a test to pin down, but an existing check that history is added sorted newest-first should still pass.